When a logged-in player reloads a level that has a saved checkpoint and then dies before touching any checkpoint in that run, they should respawn at the saved checkpoint. That expectation needs to be pinned down in the rules-level test so the respawn is covered.

On level load, Checkpoint restores VisitedCheckpoint from LevelManager.checkpoints[index] when a user is connected and saved checkpoints exist, but it does not restore LastCheckpoint. The last-checkpoint respawn path probably looks for a checkpoint with LastCheckpoint set. After a reload, none has it, so a death before touching a checkpoint falls back to somewhere other than the saved spot. I will also set LastCheckpoint in that same restore branch, true when the checkpoint's transform.position equals LevelManager.lastCheckpoint. Comparing positions keys off the position that is already saved, so no separate index needs to be stored. A Vector3 == comparison, which Unity treats as approximate equality, should hold because both values come from the same transform positions, though that is worth confirming.

In the test, the player has already reloaded and is at (108, 1.5, 0) with Checkpoint1 visited. I will move the player to x 19.2, which is presumably a death spot, and step 70 frames. The test must then assert the player is back at (108, 1.5, 0). The existing bob login that follows still checks that state does not carry across users.